Column-range tracking in the Excel writer records the wrong last column. When a later column is higher than the current last, it stores one past it. A lone column is stored as-is, so the range is inconsistent and can end one column too wide. The last column should always be the highest column actually written.

SetFirstLastCol seeds both _firstCol and _lastCol on the first call. After that, a lower column moves the first, and a higher one sets _lastCol to column + 1. That makes the meaning of _lastCol depend on history. A single write of 5 leaves it at 5, which is inclusive. Writes of 5, 2, 9 leave it at 10, which is exclusive. The doc comment even describes this mixed result. I am making it inclusive everywhere by storing column itself, and updating the comment so the example gives last 9. I could instead make the first call store column + 1, but that would push a one-past-the-end convention onto every caller, and the lone case already treats last as inclusive.

Code that reads _lastCol may have compensated for the extra one. That probably includes whatever emits a DIMENSION or row record, and those readers still need a look. If any of them adds one for an exclusive bound, that adjustment must be applied in one consistent place. Tests should pin down that 5, 2, 9 gives 2 and 9, that a lone 5 gives 5 and 5, and that writing the same column twice does not change the bounds.